The alert-driven paths of the client have no test coverage. Strengthening an unbound item that binds when worked on should ask for confirmation first and do nothing until the player confirms. Once the item is bound, the next strengthen should go through without asking. Buying vigour should be refused with a message when vigour is at its ceiling, should charge and grant correctly for each allowed purchase, and should be refused once the day's purchases are used up. These rules matter to players and regress easily, so they should be pinned through the real dialogs, not by calling model callbacks directly.

Until now the systems tests either avoid the alert windows or go around them. The guild invite test calls `societyModel.OnAcceptFunc` by hand instead of answering the dialog, so nothing checks what the player is actually shown. For this I need a way to load the alert canvas, hand it to `AlertManager` as the Lua start scripts do, and click a button inside it. Those two helpers sit next to the existing ones in `SystemsGame`, and the guild test moves onto them as well. In `RoleBagTests` I add two scenarios that only make sense through the alerts.

For binding, I give the role helmet 10004 (item_conf bind 2, so it binds when worked on), three of 30001 and 300 gold, then ask for a strengthen. The first thing to pin is that nothing happens yet: after some frames the item's `slv` is still 0, and the two-button alert reads "进行操作装备将绑定，是否继续？". Pressing confirm should then give `slv` 1 and `bind` 1. The second half checks the other branch. Now that the item is bound, the next `ReqItemStrength` should get a `Proto_S2C_Bag_RetItemStren` reply while the alert layer stays inactive. Before that request I wait for the layer to close after the first confirm, or the "not shown" assertion would be meaningless.

For vigour, a fresh role is probably at the ceiling. So `JudgeVigour` should show the one-button "体力已达上限，不能购买", and I dismiss it. I then take 90 vigour away through the console so the role has 10. vigour_buy_conf allows two purchases a day at VIP 0, costing 50 and then 100 diamonds for 60 vigour each. So I give exactly 150 `REAL_GOLD`, confirm twice, and wait for `Role.VigourBuy` to reach each count. The end state should be 130 vigour and 0 diamonds, which checks both the price steps and the amount granted.

There is an edge case in the daily limit check. At 130 the role is above its ceiling, so `JudgeVigour` would probably hit the ceiling message first and hide the count check. I take 100 more away to reach 30, wait for the alert to close, and only then ask again. The message should start with "今日购买次数已经用完". I use a prefix match because the rest of the text probably carries VIP hints that I don't want to freeze.

Each button press asserts the button is active and that something actually took the click. Each step waits on observable state instead of a fixed frame count, except for the one deliberate "nothing happened yet" check on the helmet.